Starting the program with a level argument like "Track_7" or "Track_99" still sets the "selectedtrack" preference even though no race track is built for that name. The preference should be set only when the argument names a track that actually gets built.

Today Program.Main sets "selectedtrack" for any argument that starts with "Track_" and whose remainder parses as an int. So "Track_7", "Track_0", "Track_-3" or "Track_99" all store a value. Scenes.Build is stricter: it builds a track only when the name is exactly eight characters and the number is between 1 and 20. The two checks have drifted apart, which leaves a stored track that disagrees with what was loaded. I could copy Build's conditions into Main, but that would let them drift again. Instead I will move the rule into one public helper on Scenes that returns the track number, or 0 for any other level, and call it from both places.

Returning 0 works as the "not a track" signal because valid tracks start at 1. Boot, menu and samples levels still go through their own branches in Build before the track check. A test should pin down that "Track_01" and "Track_20" map to 1 and 20, and that "Track_00", "Track_21", "Track_1" and non-track names give 0 and leave the preference unset.